The device model for PA_11_155F_0101_8x2B does not build. Several parts of the partial DatasetParameterContainer each declare the same fields, such as STD_LockingState_1 and CFM_MeasCarrTubeTemp_1. Each field should be declared once, so the model compiles and the string-based dependency rules still resolve.

DatasetParameterContainer is a partial class spread over many files. In this file it declares CFM_MeasCarrTubeTemp_1 and STD_LockingState_1. Other parts of the same class declare these fields too, and C# rejects a member defined twice in one type. Other members are repeated in the same way across parts, among them SU_Temperature_1, Tag, LocalUserLevel, TOT_Unit_3 and the SU_User* factor and offset fields. Every duplicate has to go at the same time, or the build keeps failing on the next one.

Renaming the copies would compile, but it would break things without any error. DependencyAttribute and RefreshParameters find fields by a name string such as "STD_LockingState_1", so the name has to stay exactly as it is. I drop the copies from this part and keep one declaration per field. I still need to confirm that the single remaining declaration exists and keeps its type, for example EDDBitEnumerated16DataObject. A test should check that the assembly compiles. It should also use reflection to check that every dependency string names exactly one field.